The code that builds the texture-coordinate table for the tile atlas, and the check that decides whether a jump plays the long-jump sound, are cluttered with casts to float that do nothing. An expression that is already float is cast to float again, and a float is compared against a literal 64 that has been cast to float by hand. The cleanup should remove this noise so the code is easier to read. It must not change behavior: every texel coordinate and every sound choice has to stay exactly the same.

In the texel setup loops, each `s[1]` is computed as `(float)((float)i * 16 + 16) / 1024`. The inner cast already makes `(float)i * 16 + 16` a float, so the outer cast does nothing. The matching `s[0]` lines already use the plain form `((float)i * 16) / 1024`. Dropping the outer cast makes all four loops consistent and leaves the arithmetic unchanged. It is still float multiply, add and divide by 1024, so the coordinates come out bit-for-bit the same. The same applies to the check behind `playLongJumpSFX`. `Math.Abs` on the float components of `jumpDistance` returns a float, and comparing a float against the integer literal 64 promotes the literal to float anyway. So `(float)64` can simply be `64`.

I considered going further, for example folding the four loops into one or turning the 1024 and 16 atlas numbers into named values. That is a larger refactor with more room for mistakes in the row offsets and `t` bounds. This task is about removing casts that have no effect, so I leave the loop structure, the `t` values and the `texels[99]` setup alone.

The one edge case to consider is precision. Because `i` is a small unsigned loop counter, `(float)i * 16 + 16` is exact in float, and the division gives the same result as before. The comparison with 64 keeps the strict greater-than, so a 64-pixel jump still does not trigger the long-jump sound, and the comment about the 96-pixel jump stays accurate. A useful test records the whole texel table before and after and checks that it matches exactly. It should also check that jump distances of 64 and 96 on each axis produce the same sound choice as before.